The forge ("zhuzao") dialog and its ten image-group slots only come into being partway through scene setup, inside the items scene builder. The forge dialog should exist, with its slots, from the start of setup, so earlier setup code or the dialog hierarchy order can rely on it.

ItemsScene currently creates the "zhuzao" object under dialog, hides it, builds ten "imageGroup" slots on it with Slots, and then attaches ZhuZao and wires addZBButtons0..4. That makes the forge dialog's existence, and its position among dialog's children, depend on when ItemsScene runs. Probably something set up before that point, such as the block near the SMI shop info, or the sibling order under dialog, needs the forge object to be there earlier. I'm not certain which, so that still needs a look.

I'll create "zhuzao" with its slots right after the SMI slots and before the chat window. ItemsScene then finds it with dialog.transform.Find("zhuzao") and keeps the rest as it is: hiding it, adding ZhuZao, and resolving the addZBButtons children. I won't build a second copy, because Find would return whichever "zhuzao" child comes first. The Find only works if the early creation runs on the same dialog before ItemsScene; otherwise it throws on .gameObject. A test should check that exactly one "zhuzao" child exists under dialog, that it has its slots and a ZhuZao component, and that it starts inactive.